The add-in's ribbon code carries leftover clutter. It imports two namespaces, Microsoft.CSharp.RuntimeBinder and System.Runtime.CompilerServices, that nothing appears to use. The update check also unpacks the parsed version and download link in a roundabout way. I want this tidied so the code reads clearly, with no change in behaviour.

In the update check, once the HTML from lastVersionUrl is fetched, the code stores the tuple from ParseLatestVersionFromHtml in a temporary versionInfo. It then copies the latestVersion and downloadUrl fields into two locals. A deconstructing declaration gives the same two locals, latestVersion and latestDownloadUrl, in one statement. The null checks and the log line that follow stay the same, so behaviour does not change. I keep the local names so nothing further down needs renaming. Deconstruction goes by position, so it assumes the tuple's order is version first, then URL. I should confirm that against the method's signature.

The two usings look like leftovers. Neither seems to be used, and I see no dynamic code or compiler-services attributes in the file. A build will settle whether removing them is fine. There is no new behaviour to test. A successful compile and the existing update-check path logging the parsed version are enough.